The three public constants for the stage layout (soldiers handed out per stage, battles per stage before the boss, and the number of stages) are named in a different casing style from the one we want for constants. Please rename them to lower camel case so the naming is consistent, without changing their values or any gameplay behaviour, and update every place that uses them.

The class declares three public constants in its constants region. SoldiersPerStage is 30, GroupCount is 3, and StageCount is (int)World.World6 + 1. The constructor uses GroupCount to size the Group array. ResetProgress uses StageCount to size ArmyRecords and GoldAmounts and as the loop bound that fills ArmyRecords with fresh ArmyData. The group-filling method sets each Group entry to SoldiersPerStage, and FillUpBank sets BankedSoldiers to it. The only thing wrong is the PascalCase names. I plan a pure rename to soldiersPerStage, groupCount and stageCount. I don't want to add aliases or keep the old names next to the new ones, because two names for one value would undo the point of the cleanup.

The values and their expressions stay exactly as they are, so array lengths, loop bounds and fill amounts do not change. Because the constants are public, other code probably uses them, for example when building battles or saving per-stage records. Every such reference needs the new name, or the build breaks. I'll search the whole solution rather than rely on memory. I also need to check any place that refers to them as strings, such as reflection or serialisation keys, because the compiler won't catch those. Doc comments stay as they are. A test should check that after construction and reset, Group has 3 entries of 30 each, ArmyRecords and GoldAmounts both have length (int)World.World6 + 1 with no null records, and FillUpBank leaves BankedSoldiers at 30.